The Autofac module registrations carry misleading local names and stale comments. In the copilot source availability checker registration, a variable holding the event handler runner is named as if it were a message bus client. Near the copilot tab sorting, a comment points the wrong way about where the tabs are registered. Readers are misled, and these should read accurately.

In the copilot source availability checker registration, the local resolved from IEventHandlerRunner is called messageBusClient and passed under that name into CopilotSourceAvailabilityChecker. Nothing is wrong at runtime. The type is correct and the argument position is unchanged. But the name suggests IMessageBusClient, a different registration, and anyone tracing dependencies would be misled. I'm renaming it to eventHandlerRunner rather than adding a clarifying comment, which is what the RemoveEvidenceJobController registration resorts to ("Despite the local's name..."). A correct name needs no comment. This is one pass of similar renames and comment fixes across the modules.

The tab-ordering comment says tabs with equal OrderTab keep the order they are registered "below", but the resolve happens inside a registration lambda. The ICopilotTab registrations that decide that order are probably earlier in the module, so "above" is right. I should check that before committing. Neither edit changes behaviour. No new test is needed, and existing resolution tests for ICopilotSourceAvailabilityChecker should pass unchanged.